Several backend test fixtures write module settings by hand. Each one posts to the stCfgs endpoint and joins and base64-encodes the name␟isSecure␟value records itself. The CalculateExperience fixture builds one long delimited string. I want all of these tests to write settings the same way, so the wire format lives in one place and the records are easy to read.

Right now the CalculateExperience fixture concatenates every record into a single string with \u001e separators. It then posts it to /modules/stCfgs.aspx with mod and a B64-encoded lst, and asserts result is 0. Other fixtures repeat the same Post/B64/string.Join pattern, including the ARL, ArriendoSeguro, Fasecolda and OSIRIS-style ones. The ARL and ArriendoSeguro fixtures also each dig the SQL port out of the connection string themselves. I'm adding a Client helper that takes a module name and an enumerable of records. It does the join and encoding and returns the parsed JSON, so callers keep asserting on result. I'm also adding a static SqlPort on Stack for the port lookup. In this fixture I pass the six records as separate array elements instead of one pre-joined string.

The records must stay exactly the same: the same names, the same true/false secure flags and the same values. Only the form of the call changes. The other fixtures move to the helper too. Where a sequence already exists, they hand it over unjoined. The tests then check the same behavior as before.